In the arrays list, an array's X, Y and Z positions appear one column to the left of where they belong. Each coordinate lands under the wrong header, and the Z column stays stale when position data arrives from the network. Each coordinate should appear under its own X, Y or Z header so the list reads correctly.

The X, Y and Z property setters on the array object write the formatted, unit-converted value straight into ListOfArrayItem.SubItems at fixed indices 4, 5 and 6. The arrays list view probably has a column before X that the indices do not account for, possibly the "Pre-EQ" column, though that needs checking. So each coordinate ends up under the header to its left: X overwrites that earlier column, Y appears under X, Z under Y, and the real Z cell is never updated. The fix is to shift the three indices by one, to 5, 6 and 7.

I could look each index up from the column headers at runtime, but the rest of this class uses fixed sub-item positions, so I'll keep that style. I still need to check the code that builds the list view item, to make sure it creates at least eight sub-items and that nothing else writes to indices 4–7 assuming the old layout. The test should restore an array through UpdateFromHardware with distinct X, Y and Z values. It should then check each cell by looking up the column by header text, confirming "Pre-EQ" still reads "no" and each coordinate sits under its own header.